The Projektressourcen record in PersonalModul.Projektstunden still passes its table alias and custom select statement to the TableDefinition constructor under the old argument names, tableAlias and sqlSelectStatement. The constructor now expects TableAlias and SelectFromJoin. The call should use the current names so the module builds again. The joined query with task number, task description and personnel name must keep working unchanged.

Right now the TableDefinition property builds its definition with named arguments tableAlias: "r" and sqlSelectStatement: followed by the concatenated SELECT. That query joins projektRessourcen to personal and Leiharbeiter with left joins and to aufgaben with an inner join. It also combines first and last name into PersonalName using IFNULL, so a leased worker's name is used when there is no staff record. The constructor's parameters are now called TableAlias and SelectFromJoin. Named arguments bind by name, so the old names probably stop compiling. The simplest fix is to rename the two arguments at this call site and leave their values alone. Switching to positional arguments would also compile, but it depends on parameter order and reads worse for a long SQL string.

The alias "r" and the SQL text stay exactly as they are. Other record classes that pass the same arguments by their old names probably need the same rename, so I still need to search for them. A test should load a Projektressourcen row and check that the TableDefinition still carries alias "r" and the joined statement. It should also check that AufgabenNummer, AufgabenBezeichnung and PersonalName are filled in for both a staff member and a leased worker.